In the current-values dialog in participant mode, choosing a single firm or a single trading account leaves CurrentParticipantType unchanged. Only the firm-group and trading-account-group tabs set it. So a trading account picked after a firm is still treated as a firm-type participant, and later queries that rely on the type go wrong. Whatever tab the participant comes from should set the type: firms and firm groups give 0, trading accounts and their groups give 2. A test should cover choosing a trading account.

In the dialog's selection handler, CurrentParticipantId, name, IsGroup and All are always written, but the switch on t.Index only handles 2 (firm groups, type 0) and 3 (trading-account groups, type 2). The comment there says outright that picking a single firm or account keeps the previous type. That is the bug. Tabs 0 and 1 are the single firm and single trading-account tabs. The fix is to add case 0 to the type-0 branch and case 1 to the type-2 branch. I also update the comment, and the ParticipantType doc comment, so both say that all four tabs set the type. I prefer this to deriving the type from IsGroup or from the record because the tab index already encodes the kind, and the switch is the place that already makes this decision.

For the test I want the path a user actually takes. The test opens CurrentValuesDialog in Participant mode, moves to tab 1 and waits until the grid's DataTable holds its 3 rows and the third display element exists. Then it double-clicks the record whose PartCode is "L01-00000F02". The test fixture's rows probably provide that code, which I still need to check. The test asserts that CurrentParticipantId equals "L01-00000F02" and that CurrentParticipantType equals (int)ParticipantType.TrAccount.

Selection probably happens on double-click, which I still need to confirm, so the shared Click helper needs a clicks parameter. When clicks is 2 it also raises OnMouseDoubleClick. ClickRecord gains the same parameter. It also has to take a GridGroupingControl, because it reads grid.Table.DisplayElements and grid.TableControl. The new test needs the WhereTable namespace for ParticipantType.